The stagger code names its vertical extents the wrong way round: `maxHeight` holds the smallest Y and `minHeight` the largest. The behaviour is correct, but the names invite a "fix" that would break it. Rename them so they say what they hold, without changing the animation.

Right now the stagger loop seeds `maxHeight` with float.MaxValue and lowers it with Math.Min. It seeds `minHeight` with float.MinValue and raises it with Math.Max. So `maxHeight` ends up as the smallest centrePos.Y, which is the topmost actor in screen space, and `minHeight` as the largest. The delay fraction is (Y − smallest) / (largest − smallest), guarded by the "largest > smallest" check so equal heights give 0 rather than NaN. The maths is right; only the names lie. I'll call them `topY` and `bottomY`, because with Y growing downward the smallest value is the top. Swapping which variable holds which extreme would also make the names fit, but it means touching every use, and "height" is still misleading for a screen Y coordinate.

This is a pure rename, so the ordering, the `flipped` inversion and `startDelay = delayT * stagger` all stay the same. A test should check that the top actor gets zero delay, the bottom gets the full stagger, flipped reverses that, and all-equal Y gives zero delay.